Exporting the gathered purchase-plan package from a list of order IDs (the orders constructor of GatPurPlanExp) ignores those orders and builds from nothing. The export should pick up the plans linked to each order, the way reporting records them, and produce the same package as exporting from the plan list.

The orders constructor of GatPurPlanExp stores the order IDs and leaves waitReportedList null. BuildBody only hands waitReportedList to GatPurPlanBll.SelectExportData and never reads orderIds, so an export started from orders has no rows to work from. The fix belongs in BuildBody. When waitReportedList is null, I build it from each order's AVAILABLE links from PurordPurplanDal.SelectAll. Each link becomes a DataRow with PURCHASE_PLAN_ID and STATE columns. The link's PurPlanType ("1" for a plan, "2" for a pooled plan) goes in the STATE slot, the same way the list row's state is mapped. I prefer this to a second query path because SelectExportData and everything after it stay unchanged. A null result from SelectAll is treated as empty, and rows built by the other constructor are never replaced.

The existing test exports the package from waiting rows. I extend it: insert a PurordPurplanModel linking a new order ID to the same plan with PurPlanType "1" and State "1", as reporting would write it, then export through the orders constructor. The test should assert that Export returns true.